Two menu bugs need fixing. In the quit dialog, "No" quits the game and "Yes" only closes it. The main cannon fuel upgrade still raises the level when the player cannot afford it. Both need correcting, and the menu tests must pin the right behaviour.

The quit test currently presses Escape, answers "dialog No" and then asserts that Application.quitRequested is true. That assertion encodes the bug. In UIManager the alert's first callback, wired to "Yes", is empty, and the second, wired to "No", calls Application.Quit. I will swap the callbacks and rewrite the test. It should assert that quitRequested stays false after "No", then open the dialog again with Escape, answer "Yes" and assert that quitRequested becomes true. Checking both answers in one sequence catches any future swap.

For fuel, UpgradeMainFuel only guards the coin deduction. The level raise after it runs whether or not the player can pay. I will return early when the cached price is -1 or costs more than myCoin.

The existing test already shows the price at 600 after one upgrade. I will set myCoin to 599, which is one coin short, click MainFuelUpgradeButton, and assert that coins stay at 599 and level_fuel stays at 2. That exercises the exact boundary.